In the HFSS block export, the code that names each material block assigns "Material" to a throwaway local variable and calls an explicit ToString() on the id before concatenating. It is noisy to read. I want it tidied without changing the block names produced.

When the material assignments are exported, each MaterialDefinition gets a DesktopBlock. Its name is the literal "Material" followed by the HFSS id that _idManager.GetHfssId returns for the definition's ObjectId. Today the literal goes into a local called oneObject and the id is turned into text with ToString() before the two are joined. The local is used only once, and the ToString() call does nothing extra, because string concatenation in C# already converts the id.

I'll pass the concatenation "Material" + materialId straight to the DesktopBlock constructor and drop oneObject. If GetHfssId returns a value type, concatenation calls its ToString, so the output is the same. If it can return a null reference, the old code would throw and the new code would give a bare "Material". That is worth a quick check of the return type. Nothing else in the method relies on oneObject. A test should confirm that the exported block name is still "Material" followed by the id.